The stage select panel's code is hard to read because many locals and parameters have meaningless names: a boolean `b`, a gift bag `b2`, `_gObject`, `_vector`, `temp`, `_si`, `j`, `pCp`. Anyone reviewing the popup logic, the stage map layout, the dialog option handling or the combat power calculation has to trace each variable back to its source to learn what it holds. I want these renamed to descriptive names so the panel reads clearly. Behaviour must stay exactly the same, including dialog option handling, log and toast text, and the order of the stage-entry steps.

The panel works, but its local names hide their meaning. In the initialization path, `PanelParams` is cast to a bool called `b`, and that bool decides whether the popup-5 gift is shown. The next line fetches the `goods_12` gift bag into `b2`, which sets `luckyGoodsShow`. `RefreshLuckGift` repeats the same `b2` pattern to toggle `LuckyGiftGo`. A reader has to stop and work out that `b` means "the caller allows the popup" and `b2` is the lucky gift bag. I'll rename them `allowPopup` and `luckyGift`. That removes the confusing `b`/`b2` pairing, which makes the two look related when they aren't.

The stage-building loop uses `_gObject`, `_vector` and `temp`. Those hold the instantiated stage prefab, the position built from `stageInfo.PosX`/`PosY`, and the item's local position read back after parenting. I'll call them `stageGo`, `stagePosition` and `itemPosition`. Keeping the last two separate matters. `itemPosition` is read from the transform after `KXUI.AddChild` and the assignment, and it is what feeds `BuildYellowPoint` and `lastIndexV3`. I won't fold it into `stagePosition`, because that would change which value the connecting dots use if `AddChild` or the transform adjusts anything. This task is a pure rename, so I keep the read-back exactly as it is.

`SuggestCFDialog` and `FightAnimation` both take `KXStageItem _si`. The leading underscore looks like a field convention, and `si` says nothing. `stageItem` is clearer. The loop already uses `stageItem` as a local name, but in a different method, so there is no clash. Inside the dialog callback, `int j = (int)o` is the chosen option. The comment already says option 0 enters battle and option 2 switches to `BT_RIGHT`, so `option` matches that wording. The else branch concatenates the value into the `LogError` message. I'll change only the variable reference and leave the message text and the "出错啦~" toast untouched. The comment about ordering (set stage, uninitialize, consume stamina, switch scene) stays valid because none of those calls move.

In `GetCombatPower`, `pCp` holds the current pet's combat power, or 0 when `CurrentPetModel` is null. `petPower` says that directly. The sum with `CurrentGang.CombatPower` stays the same.

I'm not touching members, method signatures or anything other files might reference. Every rename is local or a private-method parameter, so callers such as the `SuggestCFDialog(mKXStageItem)` call site don't change. Since this is C#, positional callers are unaffected by parameter renames. Named-argument callers would be affected, but these methods are private and calls outside this class can't reach them. I should still search the class for any `_si:` style named arguments to be thorough. The lambdas capture `stageItem` exactly as they captured `_si`, and `option` is a local inside the callback just as `j` was, so closure behaviour is identical.

A test should check that behaviour doesn't change. With `PanelParams` true and `CheckPopup5()` true, the gift still shows. With `PanelParams` false, it doesn't. `luckyGoodsShow` and `LuckyGiftGo` follow the `goods_12` `CanBuyCount`. Yellow points land between consecutive stage positions as before. Option 0 enters battle with the clicked stage, option 2 switches UI, and any other value logs and toasts. Combat power equals gang power plus pet power, or gang power alone when there is no pet. A plain compile plus a manual pass through the stage screen probably covers most of this.